The score scene that the start builds for ScorePage gives the monster list's bar template a name label and a kill-count label. The page only fills those once a bar's icon art loads, and that art never loads here. Each copied bar therefore carries labels that stay unfilled. The scene should hold only the parts the page actually uses, so tests opening it see what a player sees.

Right now ScoreScene builds the score page's KUI tree by name. Under the NPCInfoBarList it creates a TemplateNPCInfoBar holding an NPCIcon texture plus NPCName and KillAmount labels. As I read ScorePage, the name and count go into a bar only after the icon art finishes loading. No icon art loads in this setup, so those two labels are never written. They just ride along in every bar the page copies from the template, and they suggest a fill path that never runs. I'll drop the two labels and keep the icon, since the page still copies the bar from its template and places the icon. I'll also extend the comment above ScoreScene to say why the bar has only an icon.

The alternative is to supply icon art so the labels get filled, but that builds more of the scene than this setup is meant to cover. Other tests are moving toward opening scenes through the start's own CreateScene code. So any test that looks up NPCName or KillAmount in a score bar still needs a look. A test should pin down that the score scene opens and that the monster bars are copied with their icon. It should not expect name or count text.